The accounting list form fails in two ways. Typing a period number too large for an int into the period box makes an OverflowException escape the parse instead of being treated like an empty or invalid entry. Closing the form while the delayed-reload timer is pending can also make the background callback touch a disposed form and raise exceptions. Both cases should be handled quietly.

Right now the period parse wraps Convert.ToInt32 in a try that catches only FormatException. Non-numeric text leaves period at -1, but a huge number throws OverflowException, which escapes, and the comment there even admits it. I'll catch both types in one clause with a filter, so that overflow also leaves period at -1. A broad catch-all would hide real bugs, so I'm not using one. I'll update the comment to match.

The delay callback runs on a timer thread and calls Invoke to run RemplirTbl(true) on the UI thread. If the form has been closed, Invoke throws ObjectDisposedException or InvalidOperationException because the handle is gone. I'll return early when IsDisposed is set. The form can still close between that check and the Invoke, so I'll also catch those two exceptions, but only when IsDisposed is true, so that real failures inside RemplirTbl still surface. I'll also hook FormClosed to call DisposeTimer, which I assume stops and releases the timer; I should confirm that. Tests should cover a too-large period giving -1, and closing the form while a reload is pending without throwing.